The RFS spot/outright trade view in the PrineLia UI no longer builds against the current BrameVan libraries. Its references to `GlobalData` are ambiguous or resolve to the wrong thing. Its calls into the amount-validation helpers, the combo's last-valid-selection lookup, the LP configuration details, the validation alert and the `Amount` constructor also no longer match what those APIs expect. I want the view to compile cleanly alongside the other RFS views being brought in line, with no change in behaviour: the same permission checks, amount validation, MiFID handling, LP panel and error alerts as today.

Right now the view leans on a bare `GlobalData` identifier everywhere. It uses it for user permissions (ShowMifid, AllowMTF, AllowLegalEntityTrading, EnableGPSOneWayRFS, HideOutrightPoints, DisplayProviderNameInTradingUI), for the options object, for the organization name on the price request and for the application title in alerts. It also imports `PrineLia.UILib`. With the libraries as they now stand, that short name no longer resolves to one thing. `BrameVan.Portable.GlobalData` is used as a namespace in the neighbouring view's usings, and probably something in UILib or the other imports also exposes a `GlobalData`. So the compiler can't settle on one.

I'll spell out `BrameVan.Portable.GlobalData` at every use and drop the `PrineLia.UILib` using. I could add a using alias at the top instead, but the sibling trade views are being fixed by full qualification too, so I'll stay consistent with them. An alias named `GlobalData` would also sit awkwardly next to a namespace of the same name. Before I drop UILib entirely, I need to confirm nothing else in the file relies on it. Types such as `UIHelpers`, `FXIAlertWindow` and `RadComboBoxItemEx` still have to resolve through the remaining usings, so I'll check that.

The validation helpers changed their error-reporting parameter from `ref` to `out`. That covers `InputValidator.ValidateAmount` and `Amount.IsValid`, and the combo's `GetLastValidSelectedText` likewise now takes its `Amount` parameter as `out`. The swap view is switching `ValidateAmount` to `out error` as well, so every call here has to follow. The local `ErrorResourceId` is still initialised to `string.Empty`, and `amount` to `new Amount()`. Those initialisers become redundant, because the callee now must assign them, but they do no harm, so I'll leave them. The interesting edge case is the combo-changing path. On a failed validation it reverts to the last valid text and reselects it. That flow doesn't depend on the incoming value of `amount`, so it should behave as before.

Three more call sites no longer match:
- `LiquidityProviderConfigDetails` now takes a sort type. I'll pass `RFSPriceSortType.Default`. It should be checked to confirm that this keeps the panel's ordering the way it is today.
- `ShowValidationError` now wants a parent and button arguments. I'll pass `null` and `ValidationErrorWindowButtons.OK` for both button slots, which I expect matches a plain single-OK error alert. That also needs confirming against the window's implementation.
- `new Amount(0)` probably hits more than one constructor overload now. Writing `0m` pins it to the decimal one, which matches how amounts are handled elsewhere in the view.

Nothing else in the logic changes. The conditions stay identical:
- the SPOT/TOD/TOM/current-date check that hides MiFID;
- the 72-height configuration row;
- the channel choice between "OCX/DT/RFS/SP" and "OCX/DT/RFS/OR";
- the early return when the order amount text is empty.

Other views hit the same breakage. The SD spot/outright view and the swap view are being brought in line with the same qualification and `out` changes, and the customer-rate code qualifies `Utils` and `FormatterBase`. Any remaining views in the project that touch `GlobalData` or `ValidateAmount` probably need the same treatment.

Beyond a clean build, a test should pin down a few behaviours:
- entering an invalid amount in the amount combo still reverts to the last valid selection and keeps focus;
- a valid amount typed with thousands separators is still normalised;
- an empty amount yields a zero `Amount`;
- when ShowMifid is on, choosing a broken-date tenor shows the MiFID panel, and choosing SPOT hides it and unchecks it;
- a validation failure raises the alert with the application title and a single OK button.